Several of the quantity-and-rate handlers in the product grid code use misleading local names. A value read from the quantity box is called `Amount`. In the rate handler, the sender (the rate box) is held in a variable called `txtQuantity`. In another place, quantity and rate are called `rate1` and `rate2`. This makes the amount calculations hard to read and easy to break when someone edits them. The names should say which field each value comes from, and the calculations should work exactly as they do today.

In the quantity handler near the top, the parsed quantity is stored in `Amount` and multiplied by `price` to fill `txtAmount`. The name suggests it is already the amount, which it is not. In the grid's rate-changed handler, the sender is cast to a `TextBox` named `txtQuantity`. The real quantity box is then found in the row as `txtQty` via `FindControl("txtQuantity")`. So the local called `txtQuantity` actually holds the rate box, while the control whose ID is "txtQuantity" sits under a different name. The "PleaSE fILL Rate First" check and `Convert.ToDouble` for `Rate` both read from that misnamed variable. In the later handler, `rate1` comes from `txtQuantity` and `rate2` from `txtRate`.

The fix is renaming only. `Amount` becomes `Qty`. The sender local becomes `txtRate`, along with its `NamingContainer` lookup and every read of its text. `rate1` and `rate2` become `Qty` and `Rate`. I'm keeping `Convert.ToDouble`, the empty-string guards, the row lookup and the error message text unchanged, including the odd casing in the message. Changing any of those would turn a readability fix into a behavior change.

The risk is a reference I miss, or a new name that collides with one already in scope. In the rate handler, `txtRate` must not already be declared in that method, and I'll check the compiler accepts it. I'll also make sure every remaining use of the sender, including the empty checks, points at the renamed variable so nothing still reads a stale name. A test should enter a quantity and a rate in a grid row and in the standalone fields, then confirm `txtAmount` shows their product. It should also check that an empty rate still sets the same error text.